When a camera clip dispatches "stop", the views that listen for that "stop" are sometimes never notified. Ending the CameraToolUnit removes every listener on the camera partway through the dispatch. Every listener registered when a dispatch begins should receive that event, so those views can react to the clip ending.

DispatchEvent copies `units` into an array before looping, so listeners added during the dispatch already wait for the next one. Inside the loop, though, it calls each callback only if `dic` still contains that unit's id. A camera clip's "stop" ends its CameraToolUnit, and that removes every listener of the camera. As a result, the views registered after the unit's own listener are skipped for the very event they exist to handle.

I'll drop the `dic.ContainsKey` check and call every unit in the snapshot. I'll also update the summary so it says an earlier listener removing a later one no longer prevents the later one's call. The alternative is to patch the CameraToolUnit teardown so it defers removal until the dispatch finishes. That would fix only this one caller and leave the general trap in place, so I'm not taking it.

There is a trade-off. A listener that is removed during a dispatch now still runs once, with whatever torn-down state its owner left behind. Callbacks that assume their owner is still alive probably need a look. A test should pin three things: a listener removed mid-dispatch by an earlier one still receives that dispatch, it is not called on the next dispatch, and a listener added mid-dispatch is called only from the next dispatch on.